In the generated client methods, the HTTP send starts before the "BeforeCall" event is signalled. So when a listener cancels in response to "BeforeCall", the method returns, but the request has already gone to the transport and is not awaited. Cancelling at that point should keep the request from being sent at all. This matters for listeners that use "BeforeCall" to veto a call, and for avoiding requests that run unobserved with no one awaiting them. The fix should apply to every generated operation method that follows this pattern, and the code comments should describe the new behaviour accurately.

Right now each operation method calls sender.SendAsync(request, eventListener) and keeps the returned sendTask. It then awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested. If cancellation was requested it returns, and otherwise it awaits sendTask. So the request is already in flight while listeners handle "BeforeCall". On cancel the method simply abandons sendTask: nothing awaits it, and any fault it raises goes unobserved. Several comments even describe this, saying cancelling "only stops the method from waiting".

The cause is purely ordering. "BeforeCall" is meant to run before the call, and its cancel check only means something if nothing has been started yet. The simplest correction is to drop the early sendTask variable and await sender.SendAsync(request, eventListener) at the point where sendTask used to be awaited, after the cancel check. I could instead keep the early start and cancel the task on early return. But that still sends the request, and it depends on the transport honouring the token. Moving the call is smaller and matches what the event name promises. One trade-off is that the send no longer overlaps with listener work, which I think is acceptable.

On the early return, _response stays null, and the finally block still runs. Some comments say it disposes only the request, or that it signals "Finally" with a null response; I'll keep those statements as they are. Errors from the transport still come out of the same await. The same pattern appears in several methods in this file and in other generated files, so I'll change all of them the same way and rewrite or remove the comments that describe the old in-flight behaviour. The generator template that emits this code probably needs the same fix, or the old ordering will come back; I still need to check that.

A test should use a sender stub that records whether SendAsync was called, and a listener that cancels the token on "BeforeCall". It should assert that SendAsync was never invoked and that the method returns normally. A second case without cancellation should confirm that SendAsync is called exactly once and that "ResponseCreated" still fires.